Many client UI tests must make sure the fixture's own institution has a stored LPU_SETTINGS record, because the forms they open read the region of the post's institution. Each test does this with the same inline check-then-save block: a query on sipLpuMain and a save with a hard-coded region code. The block is copied across several test files, so a change to the setup means editing every copy, and the copies can drift apart. I want this setup done once, in one place, as part of the shared test fixture, and every test that needs it should use that.

Today each affected test, or private helper such as Shown, InExaminationForm and Examined, runs a Query on LPU_SETTINGS filtered by sipLpuMain equal to db.Own. If the count is zero, it calls AkuzModuleTests.Saved to store a record with LpuMain set to Own, LpuMainCode copied from Own.LpuCode and RegionCode set to "6900000000000". The check makes the setup idempotent, which matters because the fixture's database is shared across tests. A second test must not insert a duplicate settings row for the same institution.

The fixture object behind db already holds Own, Provider, Post and User. So the natural home for this setup is a method on it, which I'll call OwnSettings. It keeps the same query guard and uses the same Saved helper, reached as Saved inside the fixture. I'm keeping the existing-row check rather than moving the insert into the fixture's constructor. Tests that never open such forms shouldn't pay for it, and some tests may create or query settings themselves, so eager creation could change what they see. Keeping it lazy and guarded preserves current behaviour exactly: the first caller stores the row and later callers find it.

In this file, two tests and the Shown helper call it right after DataProvider.Current is set to db.Provider. That order still matters, because the query and the save go through the current provider. The other test files get the same swap. In the one where the inline block was the only user of PriteTra.Expression, that using directive goes away. I still need to check that the remaining files use nothing else from that namespace before I drop any other imports. The fully qualified names here mean this file needs no using cleanup.

No behaviour should change, so the existing tests are the check. The forms that read the institution's region, such as the card form's address box and the examination form, should still open and pass. A run with several of these tests in one fixture should still leave a single LPU_SETTINGS row for Own.